The sliding menu panel misbehaves. Once a slide is requested, the panel keeps getting pushed every frame, and leftover stop timers from earlier requests can end a later slide early. Each open or close request should produce exactly one clean, full slide.

In Menu.Update, while isMenu or disMenu is true, the code sets the Rigidbody2D velocity to ±1200 on y and calls StartCoroutine(this.stop()) again on every frame. Nothing in Update clears the flag, so that block keeps firing every frame. The result is a pile of stop coroutines. The first one to finish ends the slide, and the later ones linger. If the player toggles the menu soon afterwards, one of those leftovers zeroes the velocity partway through the new slide.

I'll treat each flag as a one-shot request. Update sets the velocity, starts a single stop coroutine, then clears isMenu or disMenu in the same branch. The alternative is keeping a handle to the running coroutine and stopping it on each new request. That adds state, and since the velocity is set only once per request, clearing the flag is enough.

The stop coroutine probably should not touch the flags any more, which needs checking. Callers that expect the flag to stay true during the slide need a look too. football_Menu and LearnMenu share the same pattern, so they get the same fix. A test should toggle the menu twice in quick succession and check that the second slide runs its full duration.